In the example menu setup, the level card that opens from a chapter or dream polaroid only places its close and message OK buttons where the pointer can reach them. Its Play All button and its per-level lines' play buttons are not laid out as the scene would place them, so the menu tests have to press them directly instead of clicking at their screen position. The card's level lines should stand in a column beside the polaroids, and Play All should sit in the card's button row. That way the tests can click every card button at its real place, including a level that is not the first line.

Today both the chapters panel and the dreams panel hand their missionLevelsPopup to OnPopup. It takes the popup's transform and the close and message OK buttons, and sets them in a row above the popup's middle, shown with it. Nothing touches the card's levelLinesContainer or its playAllButton. The level lines the card makes are left wherever their container sits, with no layout, so several lines probably pile up at one spot. Play All has no place either. A pointer click at those positions could land on the wrong button or none, which is why the tests still call Click directly on them.

I want one helper for the level card, since chapters and dreams build the same ChapterSelectLevelsCard. It will do three things. It moves levelLinesContainer to a spot beside the polaroids, at 1200, 800. It adds a VerticalLayoutGroup so each line stacks below the previous one, the way the scene's layout lays them out. It then calls OnPopup with close, OK and playAllButton, so Play All joins the existing row. I could have extended OnPopup itself, but the overwrite warning shares it and has no level lines. A card-specific helper that reuses OnPopup for the button row keeps the warning as it is. OnPopup's summary also needs to mention Play All.

The layout group only arranges the container's active children. The line prefab's playLevelButton is already activated, so each line's button is visible and clickable. The container has to be a RectTransform for the cast to work, which it should be in a UI card.

The menu tests should switch to clicking at the button's position: Play All for both chapters and dreams, and a level line's play button. A good test picks the Example stage's second line, 02 Office's, which sits below 01 Lobby's. It should pin down that this click starts 02 Office, which proves the column really separates the lines. The meta perks panels get the same treatment of laying out their buttons, for the same reason.